When a run's speed is constant apart from float rounding, the daily view's speed chart has a Y axis with no usable spread. Its tick labels come out identical or as a meaningless string of decimals. The axis should still get ticks whose labels can be told apart, for both speed and pace units.

Right now the axis takes Min and Max straight from GetDataRange(pane, axis, 0.08, 1.6). PickScale then runs on that trimmed range. For a steady run, Lower and Upper differ only by float rounding. PickScale picks a tiny MajorStep for that sliver, and the labels, which show at least one decimal for speed and whole seconds for pace, all read the same. I want to treat any spread within about 1e-5 of |Upper| as flat. In that case I widen both ends by 5% of |Upper| plus 1. The extra 1 covers a value near zero, where a relative margin alone would give nothing. I keep the normal trimmed range for real variation, so the existing behaviour there stays the same. I prefer this over forcing a minimum step in PickScale because it keeps unit-specific label rules out of the scale logic.

A test should load the steady run.gpx into the SpeedTime chart. For Speed units it should assert MajorStep is at least 0.01, and for Pace at least 1.0.